Story scenes misbehave on machines whose system locale uses a comma as the decimal separator. Character positions, their depth, and fade-in durations come from scenario and layer data written with a dot, such as "0.5". On those locales, parsing those values either throws or gives the wrong number, so characters end up in the wrong place or the scene breaks. Reading these values should give the same result whatever the player's regional settings are.

When a character command runs, StoryCommandCharacter turns several strings into floats with float.Parse. The x comes from mArg4 and the y from mArg5 when each is non-empty, and otherwise from the layer entry's mX and mY. The z comes from mZ, and the fade duration from mArg6 when it is non-empty. With no format provider, float.Parse uses the current culture. The data is authored with dots, so a comma-decimal locale rejects "1.5" or reads it as a different value. That is the bug. It never shows up on an English-locale dev machine. I want every one of these calls to pass CultureInfo.InvariantCulture explicitly, using the fully qualified System.Globalization name, and to keep the existing fallback logic and the 0.5f default as they are. I also considered setting the thread culture globally at startup. I'm not doing that because it has wider side effects on formatting elsewhere. Fixing the call sites keeps the change local.

StoryCommandBg has the same position and duration parsing, so it gets the same treatment. Other float.Parse calls on scenario data probably exist in other StoryCommand classes and still need a look. A test should set the current culture to a comma-decimal locale such as de-DE, run a character command with "1.5" coordinates and a "0.25" duration, and check the resulting position and duration. It should also cover the case where only one of mArg4 or mArg5 is set.